The waypoint spawner and waypoint object code is hard to read because of generic local names: num, num2 through num4, and a local called gameObject that shadows the component property. Redundant float casts and single-use temporaries also clutter the setup. I want the path-length calculation and package instantiation in the spawner, and the start-position calculation in the object, to read clearly. Behaviour must stay exactly the same: same spacing, same start distances, same starting waypoint and position. These routines are where people look when packages end up misplaced along a path.

In the spawner's setup, a loop walks wayPoints. Every waypoint except the last looks at the next one, and the distance between the two is added to distanceBetweenTargets, with each running total pushed onto distanceList. The last waypoint looks back at its predecessor and rotates 180 degrees. The total is then divided by numPackagesOneWay to get distanceBetweenPackets, and each package is instantiated, parented, and given a WaypointObject. The loop bound is called num and the instance is called gameObject, which shadows the inherited property and hides what it holds. I will rename these to count and package.

The float cast on numPackagesOneWay can go. distanceBetweenTargets is a float, so the int is promoted anyway and the quotient does not change. The magnitude temporary is used once, so I will fold it into the += statement. Calling Instantiate without the UnityEngine.Object qualifier should resolve to the same method, because the class derives from MonoBehaviour. The per-instance order stays the same: random model pick, parent, AddComponent, InitBirds, and adding the object to objectList.

In WaypointObject the same cleanup applies. num becomes startDistance, num3 becomes startWP, and num4 becomes distancePastWP, and the code comment that mentions num3 must be updated to match. The 0.85 random offset and the position vector are inlined, and the int-to-float casts are removed because the other operand is already a float.

A test should pin the behaviour down. With a fixed set of waypoints and a seeded Random, each object's distanceList, distanceBetweenPackets, currentWP, lastWP, and starting position should match the values from before the change. One case should cover a start distance of exactly 0, and one should cover a start distance that falls between two cumulative distances.